The generic event-argument types that the ViewModelFactory interfaces use for their ItemChanged events are moving out of the Lanvemex namespace into System. Every interface still refers to them as Lanvemex.EventArgs, and that reference has to follow the move so the interfaces keep compiling and the event contracts stay consistent.

Right now ITableBackgroundImageViewModel declares ItemChanged as an EventHandler over Lanvemex.EventArgs, with two type arguments: the item view model and the TableItemRefBackgroundImageProperties value. The item-level interfaces use the same family of types but with one argument, only the properties value. The generic EventArgs types probably now live under System. So every fully qualified Lanvemex.EventArgs reference has to become System.EventArgs, or it will no longer resolve. I'm keeping the full qualification rather than adding a using directive. That matches the existing style in these files, and it avoids any ambiguity with the non-generic System.EventArgs.

The same rename goes through all the sibling interfaces: cycle, carriage speed, measurement, formula, fabric piece, grading point, dimensioning, stepping preset and the others. Implementations, event raisers and subscribers elsewhere probably need the same update, and I still need to check them. Nothing about behaviour changes. The generic arity and the properties enums stay the same, so a clean build plus the existing event-raising tests should be enough to confirm the move.